When FillListBox<T>() fills a list box from an enum that has alias members, one item appears per member, so a shared value can show up more than once. Its caption can also come out differently depending on the runtime. Under Mono, DbPayment.PrintoutType's shared value is named KEEP_DEFAULT. Each value should be listed once, with a stable caption taken from its first-declared member.

FillListBox<T> walks Enum.GetValues(typeof(T)) and adds a ComboItem for each entry. Enum.GetValues returns a value once for every member that declares it, so aliases produce several items with the same ID. The caption comes from Trl.TrlEnum. That looks up the field with value.ToString(), and for a shared value ToString may return the name of any alias. Mono returns the last one, which for DbPayment.PrintoutType is KEEP_DEFAULT. So the translation key, and any attribute caption read from that field, depends on the runtime.

I'll fix both places. In FillListBox I cast to Enum and apply Distinct, so each value is kept once, in the order it first appears. In TrlEnum I stop resolving by name. Instead I search the public static fields for the first one whose value equals the argument, and I fall back to the member's name rather than ToString. This relies on field order following declaration order, which GetFields does not guarantee. Tests should check two things: an aliased enum gives one item per distinct value, and the caption for an alias comes from the first-declared member.